Game definitions expose starting gold and gem amounts that new profiles copy in. These knobs are not wanted. A fresh profile should always start with zero gold and zero gems, so a profile's balance never depends on a tunable setting. The tests should reflect this fixed start.

When `PersistantData` builds a fresh profile, it seeds `_gold` and `_gems` from `Definitions.game.startGold` and `startGems`, and it sets the default costume. I am dropping both fields from `GameDefinitions`, along with that seeding. The default costume name stays. A new `PersistantData` then keeps whatever its own field defaults are, which should be zero, though I still need to check that those defaults really are zero. `J04_Profile` compares against `startGold`, so it has to assert 0 directly. Any other reference to the two fields, in code, data assets or tests, still needs a search.

In `J18_MapTutorial` I move `gold = 500` to before the mission hint's confirm button. The new comment describes the gold as earned while the hint is up. The daily-reward day is still set after the confirm and before `ReloadMap`. The test must still pin down that the reloaded map shows Jane with "let's make you bang harder".